Several test files each build the internal LocalFirmwareProvider by reflection, each with its own copy of the type-name lookup and the Activator call. One of them also keeps a private firmware regex. Another repeats the free-port trick that the FTP fixture already has. The tests should build a local firmware provider, pick a port and use the firmware pattern from one shared place. Then a rename of the type or a change to the pattern gets fixed once.

LocalFirmwareProvider is internal, so the tests reach it through typeof(IFirmwareProvider).Assembly.GetType with the full name "Nordavo.Configurator.FirmwareUpdate.LocalFirmwareProvider" and then Activator.CreateInstance with a folder and a pattern. That string is duplicated in the local-provider test in this file, in the Update helper of the wizard test, and in NewConfigurator. NewConfigurator passes its own const firmwareRegex, while the other two use FtpServerFixture.Pattern. StartStandIn also opens a TcpListener to grab a port, which FtpServerFixture.FreePort already does. I'll add a public static LocalProvider(folder) on FtpServerFixture that does the reflection once with Pattern and returns IFirmwareProvider. The fixture already owns NewFolder, FreePort and Pattern, so it is the natural home. Making the provider public or adding InternalsVisibleTo would change production code just for tests, so I'll keep the reflection and document why it is there.

The callers then shrink. The local test builds both the real folder and the missing "none" folder through the helper. Update and NewConfigurator pass the helper's result straight into WizardConfigurator, and NewConfigurator's FtpFirmwareProvider takes FtpServerFixture.Pattern. Its old regex is probably meant to match the same pattern, but I should check that before dropping it. After that, unused usings go (System, the FirmwareUpdate namespace, System.Net and System.Net.Sockets). The existing assertions stay as they are: the list holds only the firmware file and not readme.txt, and GetFirmware returns a path that exists.